When a device or project is selected, its rule violations are not refreshed until a validation is run explicitly. If the user validated earlier and saw violations in the rules dialog, that validation stays open after moving to another selection. Selecting a device or project should validate it quietly in the background, without the rules popup, and end any validation that was being shown in the dialog.

Today OnDeviceSelectedState and OnProjectSelectedState only set CurrentValidationState, store the selected object in _validationObject and call RaisePropertiesChanged. Nothing validates the new selection, so the violation state of the newly selected device or project stays stale. Any validation whose violations are open in the dialog also carries on into the new selection. The fix is to run a background validation right after each selection. I'll route it through the existing ValidateInBackgroundCommand from the business commands namespace rather than calling the validation service from this view model. That command probably already raises violations without the popup and closes out a dialog-shown validation, so the view model stays free of that logic.

A small private helper keeps the two handlers identical. It builds the command with Identifiable set to _validationObject and runs Execute(null). It has to come after _validationObject is assigned. I still need to check how the command behaves when the selected object is null. A test should select a device and then a project and confirm that each one's violations are raised with no popup, and that a validation shown earlier in the dialog is ended.